The audio-language settings screen names the codec of each audio track. Its mapping from encode type to display text refers to codec labels that the audio-language resource class does not define, among them AC3 PLUNE. That mapping cannot compile as it stands. Several other settings screens have the same problem with text identifiers that their resource classes lack.

Every codec the mapping handles should have a readable label: AC3+, AAC, MPEG2 AAC, DD+ ULC, AC3 PLUNE, MLP, ALS, RA8, LPCM, WMA, WMA Pro, ADPCM, OPUS and MP3. The labels that exist today and the "Unknown" text must stay as they are.

The TextType enum in ResourceAudioLang runs from the existing codec entries to LANG_AUDIO_AC4 and then Unknown. Its Text switch returns localized strings through ResourceSettingHelper.Text, gives Unknown its own SID_UNKNOWN label, and sends any other value to a default branch. The encode-type mapping in the settings component already uses names such as LANG_AUDIO_AC3_PLUNE, but the enum has no such member. Some codecs that mapping handles simply have no entry here.

I am adding the missing names at the end of the enum, after Unknown, so the existing members keep their numeric values. That matters if any caller casts or stores them, which I still need to check. I have no localized string ID for these codecs, so each new case returns a fixed label: AC3+, AAC, MPEG2 AAC, DD+ ULC, AC3 PLUNE, MLP, ALS, RA8, LPCM, WMA, WMA Pro, ADPCM, OPUS and MP3. These are mostly codec acronyms, which are usually not translated, so fixed text is acceptable for now.

For the DTS-HD variants I am not inventing new members. In the encode-type mapping, DTS_HD_HRA and DTS_HD_MA go to the existing DTSHD entry and DTS_HD_EXPRESS goes to DTSHD_LBR. The mapping's default branch switches to Unknown instead of an encoding-format entry that does not exist. The same kind of fix is needed in the other screens that reference missing identifiers: the AuraCast toast, the picture-mode OK and Cancel buttons, the sound-mode messages, the sound-output popup, and the audio-option title. Each should point at an identifier its resource class actually has, or have one added where nothing fits, as with the Wi-Fi speaker entry.

A test should check that every new TextType member returns its exact label and never reaches the default branch's empty fallback. Three cases need special care: AC3_USERDEFINE8 returns "AC3+", LINEARPCM returns "LPCM", and WMA_PRO returns "WMA Pro". The test should also confirm that Unknown still returns SID_UNKNOWN, and that each AudioEncodeType the mapping handles produces a non-empty string.